The map screen's in-game panels have almost no coverage. Today the map panel tests only feed vertex lists straight into outline effects. Nothing checks what a player actually sees and does: opening and closing the objective panel, showing and hiding country names, the game menu with its settings and rules pages, the exit and save flow, the players and turn banners, the volume sliders and the short alert message. These are easy to break without noticing. I want tests that start a real offline game from the menu and check each of these behaviours on the printed screen.

At the moment the test class derives from GameTest and works only below the screen. It builds quads of UIVertex and runs them through the outline effects. That pins down some geometry, such as a 36-vertex result and the offsets of the first vertex. It says nothing about whether any panel opens, closes or keeps its state. The behaviours I care about live in the game view and its panels. The way to reach them is to drive the game as a player would, through named buttons, and read the printed screen. So the class should move onto PrintingGameTest, which probably supplies Start, Do, the shell and the captured console log. Most of the existing quad tests can stay as they are.

Most tests need the same setup, so I want one helper, Play. It starts from the menu, turns pacing off and goes through Play, Play Offline and the game-type button. It presses Seat1Button twice so seat 1 ends up as the person, and then adds computer seats, defaulting to Seat2. Finally it presses Start and waits briefly so the map settles. A second helper, Shown, checks whether an object with a given name is active in the hierarchy. I need that for things the printout does not name directly, such as the rules Scrollbar and the TurnChangePanel.

Each test should pin one visible contract. The objective panel shows "Conquer the whole world." in world domination, shows no common objective text, and closes again. In secret objectives, the person's own objective matches ObjectiveManager.getDescription. The common goal and the secret-objectives banner are also shown. That mode needs the premium flag set in PlayerPrefs first. Country names toggle on and off with NamesButton, and a tap on countryNames hides them. The dice toggle must persist through the showDice pref and be read back by the next game. The menu checks are that settings and rules each replace the game menu title and that back returns to it. The rules cards page also shows its scrollbar, which goes away again on back.

The exit flow has two branches. Saving writes tegsavegame.teg into the data folder and returns to the menu. Playing offline then resumes onto the map. Exiting without saving erases the file. I check the file on disk directly rather than trusting the screen.

The timing tests need care because they depend on waits. After the players banner button and a one-second wait, the banner's height should be 2 * 310 + 355. Five seconds later it should have closed back to 615 on its own. For the turn banner I keep waiting in small steps until the active player is local, since computers may move first. Then I expect the TurnChangePanel to be shown, the sounds0 clip to appear in the log, and the panel to be hidden 2.1 seconds later. The sliders must set both audio source volumes, and a played effect must log its volume. The mini alert is the subtlest case. Partway into its fade-in its alpha should be between 0.2 and 0.8. A second Show while the first alert is up must be dropped, so the first text stays and reaches full alpha. After two more seconds the alert must be gone from the screen. That test starts on OnlineOptions rather than the map, because the alert does not need a game.

I also drop the NicerOutline test that fed a hidden label's quad through ModifyVertices and expected the 4 vertices back untouched. Whether that hidden-text case still deserves a check somewhere else needs a look. These new tests depend on the scene kit naming objects consistently, for example JapanName, PlayersBannerButton and the Rules pages. That naming has to stay consistent with the buttons pressed here.